The network's result depends on where connections sit in the genome. When a hidden-to-output link comes before the input-to-hidden link, the output reads the hidden node before that node has been summed and activated. Activation should give the same correct feed-forward result whatever the connection order, so that evolved networks behave the same however their genes are arranged.

Activate currently zeroes the node values and then walks _fastConnections in genome order, adding each source into its target. Only after that does it loop over the non-input nodes to apply the activation and the 0.65 time-constant blend. A non-recurrent link that reads _nodeValues therefore gets either a partial sum or a stale zero when its source appears later in the list, and the code's own comment admits this. I will not sort the genome or the connection array in place. Instead, in the constructor, I build an index order keyed on OutIndex. I then consume that order inside the per-node loop, so each node's incoming links are summed just before its own activation. This probably relies on forward sources having lower indices than their targets, and that is worth checking against how node indices are assigned. Links that target input nodes come first in the order, so they get a separate pre-pass. Recurrent links keep reading _prevNodeValues. The test builds an input, hidden and output chain with the links reversed. It asserts that the output equals 0.65·tanh(0.65·tanh(1)).